Tidy up two small spots in the CoupledTank script that read like typos, with no change in behaviour. In Start, two localScale assignments end in a doubled semicolon. In the stream-shrinking code, a constant is written as a cast rather than a float literal. Both catch the eye in review, and the script should read cleanly.

Start sets tank1 and tank2 to a localScale of (1.4f, 0, 1.4f). Both statements end in ";;", so each carries a stray empty statement. It compiles and does nothing, but it looks like a slip. In the update logic that shrinks water1to2, the y scale is reduced by "(float)3.3", a double literal cast down. Writing "3.3f" gives the same float value and matches how -3.3f is already written in the comparison on the line above. I will not touch that comparison or the shrinking logic itself. The exact float equality check against -3.3f is a separate concern, and changing it here would mix a behaviour change into a cleanup.

Nothing else needs to change. There is no behaviour to pin down beyond what already exists. If a test were written, it would only confirm that after Start both tanks have a zero y scale, and that water1to2 drops by 3.3 once, to -3.3, and then holds there while l1 is non-zero. Both should hold before and after the cleanup.